The "more RPC" button in the chain view does nothing when clicked. Users need it to open a sheet where they can add alternative RPC nodes for the current chain and switch to one. After a switch, the chain should use the selected node, and later token lookups should read from that node.

Right now ButtonRpcMore_Action is an empty partial method, so the button gives no response. The pieces this needs are probably already in the project: a WinMoreRpcController window in the Web3Tool.Win namespace that takes the connection, the current chain and a callback, and ChainModel.RpcChange, which persists the switch. Those still need a look to confirm their signatures. So I construct the controller with Conn and Chain. I present it with ShowSheet on View.Window so it stays attached to the current window rather than floating free. In the callback I act only when isChange is true. A cancelled sheet, or one closed without a change, then leaves the chain untouched.

On change I copy RpcName and RpcUrl from the chosen rpcChain onto the in-memory Chain first. That makes subsequent calls in this view use the new node right away. Then I call ChainModel.RpcChange with the new and the current rpc chain so the database follows. A test should drive the flow end to end. It adds a second node through the sheet and checks it lands in MoreChain. It then selects that node by radio button and confirms, and asserts that the Chain table's Url becomes the new node. Finally, it checks that a token lookup shows the name and total supply read from that node.